A local in the desktop updater's feed-item check uses snake_case (item_version), while the rest of the code uses camelCase. Rename it to match the project's naming conventions so the code reads consistently, leaving the updater's behavior exactly as it is.

In the DesktopUpdaterPolicy check, the item's own sparkle version element is read into a local named item_version. If that local is non-null and differs from the enclosure's version attribute, the item is rejected. Every other local nearby, such as rawUrl, candidate and length, is camelCase, so item_version stands out. The fix is a rename to itemVersion in both the declaration and the comparison. I am not touching the logic. A missing item version still passes, a mismatch still returns false, and the comparison stays exact and ordinal.

This belongs to a wider naming tidy-up. The waveform painter is getting descriptive names like slot and penWidth in place of q and w. Other files probably need the same kind of pass. Since nothing observable changes, no new test is needed. The existing feed-parsing tests should still pass, especially any that cover a version mismatch between item and enclosure.